Each command test class drives its WinForms dialogs with its own copy of a timer loop. The copies do nearly the same things: pick the top open form, hand the main dialog to a callback, close every other window, and give up after a fixed number of ticks. They already differ in interval, tick limit and how they recognise the dialog, and each one builds its own ExternalCommandData. The links command tests are one of these copies. They should use the same shared way of running a command as the worksets, cable-length and duct-weight tests, so that a fix to dialog driving only has to be made once.

Right now the links tests have a private Run that starts a 100 ms Windows Forms timer. On each tick it takes the last entry in Application.OpenForms. If that form's title isn't FileListing.LinksLabel, or the tick count has passed 100, or onDialog returns true, it closes the form. Then it builds an ExternalCommandData over a UIApplication with the test document and calls LinksCommand.Execute. There is also a private All helper that walks the control tree recursively. The callback shape is awkward. Each test has to click the button itself and return false to keep going. The two-stage test uses a "shown != null" flag to tell whether it is on the first showing of the dialog or the second. The worksets, cable-length and duct-weight tests each carried their own variant of this loop, and those variants differed in detail.

I'm moving these tests onto the shared CommandHarness, as the other command tests are doing. I bring in All and CommandRun with a static using. Run becomes a one-liner over new CommandRun(doc).Execute(new LinksCommand(), steps) that returns its Result. Steps are Func<Form, IButtonControl>, one per appearance of the dialog. A step arranges the form and returns the button to press, or null. I take null to mean the dialog is simply closed, but I still need to check in the harness that null is really handled that way. Ordered steps replace the flag: the first step unchecks everything and returns AcceptButton, and the second reads the GetString3963 label and returns null. This is cleaner than a boolean "done" callback that also clicks as a side effect, and it matches the steps shape the duct-weight tests already used.

The part I have to get right is the second step. The old code read the label in the same tick as the click, right after PerformClick. It then ended on the next tick because shown was set. Now the label is read when the dialog comes up a second time, so the test relies on the harness giving each new showing of the dialog to the next step. That needs checking in CommandHarness. Any window that no step claims, such as a message box, should still be closed by the harness as before, and there should still be a cap so a stuck dialog can't hang the test run.

The assertions stay as they are. The accept path should give Result.Succeeded and the expected RevitLinkType change. The uncheck-all path should show GetString3963 and return Result.Cancelled. If the harness compares titles differently from the old LinksLabel check, both tests would show it.